When a wind trigger activates or deactivates for an object that has no PlatformerController, the code throws a null reference error. Wind zones should work for any such object and should only set the flight skill's wind speed when a PlatformerController is present.

In WindTrigger, the end of the activation path fetches the PlatformerController from LastActiveGameObject and writes this.WindSpeed into its flightSkill.windSpeed. Deactivate resets that value to Vector3.zero in the same way. Neither call checks whether GetComponent returned anything. The comment assumes LastActiveGameObject is always the character. If some other object ends up as LastActiveGameObject, for example a prop or enemy, both paths dereference null. Deactivate also starts the DrecreaseWindIntensity coroutine before it touches the controller.

I am keeping the fix local. I fetch the component once into a local, and I only assign windSpeed when it is non-null. The rest of the wind logic, such as the intensity coroutines, still runs for objects without a controller.

I am not tagging or layer-filtering the objects that can enter the trigger. That would change which objects the wind affects at all, and this fix should not. The code also assumes flightSkill itself is non-null. Whether that always holds still needs a look.

A test should activate and deactivate the trigger with a plain object and confirm there is no exception. It should also check that a controller-bearing character still receives WindSpeed on activation and zero on deactivation.